The BizTalk C4 API still exposes endpoints that read and change the route selection of a saved Integration Article (GET and PUT on articles/{id}/selection). We no longer want to offer route re-selection for saved articles through this API. These two routes should disappear from the controller and from the route tests, and the other BizTalk article endpoints should keep working unchanged.

Right now BizTalkC4Controller has GetSelection, which returns refresh.GetSelection(articleId) or a 404 saying the article is not a generated BizTalk Integration Article. It also has UpdateSelection, which passes a BizTalkArticleSelectionUpdateRequest to refresh.UpdateSelectionAsync along with DomainUser and a new Guid, then regenerates the article. Both are wrapped in Run with their own error text. The need is to take this capability out of the API surface. I'm removing both actions and leaving GetStoredOptions and GetEndPointContext where they are. Those two sit on either side of the removed actions, so nothing else in the controller moves.

The tests have to follow. Route_IsMappedBehindTheKeyCheck lists the GET and PUT selection URLs, and Action_HandsTheBodyToItsServiceWhichAsksTheConfigDatabase references nameof(GetSelection) and nameof(UpdateSelection). Those nameof uses would stop compiling, so the matching InlineData rows have to go. The remaining rows should still pass and will pin down that options and endpoint context stay mapped. I also need to check whether GetSelection, UpdateSelectionAsync and the request type on IBizTalkArticleRefreshService still have other callers. If not, they can probably be removed too, but I'll confirm that before touching them. Any front-end code calling these routes also still needs a look.